Two places in the plugin that read the auto-rotation state declare an AR_STATE local and seed it with a throwaway AR_REMOTESESSION value before passing it as an out argument. The seed never takes effect and makes the code harder to read. Drop it, leaving behaviour and logging exactly as they are.

Both call sites follow the same pattern. They declare rotationState, assign AR_STATE.AR_REMOTESESSION, then pass it to GetAutoRotationState with out. An out parameter has to be assigned by the callee, so that initial value can never be observed afterward. It only suggests a fallback that does not exist. The comment already says the state is trusted only when the call returns true. Declaring the variable inline with out AR_STATE rotationState keeps the same type and scope and removes the dead assignment.

One ordering matters. Marshal.GetLastWin32Error must still be read immediately after the call, so nothing can go between the two lines. I'll leave the ToggleAutoRotation(true) path, the debug log text and getStatus alone. This is the same cleanup being done elsewhere: redundant generic arguments, casts and null assignments. A test can simply confirm that the logged state and error code are unchanged for both a true and a false return.